Several services each carry their own helper for building a one-row result table, and some also wrap that table in a DataSet. The copies differ in small ways, such as string-only columns or failing on null values. Callers should share one consistent way to produce these one-row answers.

The data layer has at least three private copies of the same idea. One is Answer in a messaging helper class, which builds a table and wraps it in a DataSet but calls GetType on every value, so a null value throws. Another is TextRow in the mobile orders code, which accepts strings only. The registration code goes through R.Row and R.Set. I am putting a single Row/Set pair on the shared Db class because every service already calls Db for its queries. Row takes object pairs and uses string as the column type when a value is null. Set wraps a table in a DataSet.

Answer becomes a thin call through Db. TextRow goes away, and the registration and order callers switch from R.Row and R.Set to Db. The registration helpers probably still need their own copies removed. An odd trailing name without a value is skipped. A test should check column names and types, that a null value gives a string column, and that Set returns exactly one table.